The scripts carry leftover casts that do nothing, such as the (int) on Random.Range when picking a fly-away target in the shake and hawk events. These make the code noisier and hint at a conversion that never happens. I want these cleaned up so the code reads plainly, with game behaviour left exactly as it is.

In the shake handler and in AccipiterEvent, the target is picked with flyAwayPos[(int)Random.Range(0,2)]. Both arguments are ints, so the int overload is already chosen and returns an int. The cast does nothing and can make a reader think the float overload is in play. Dropping it keeps the same call and the same result, 0 or 1. The existing comment still holds: only the first two targets can be picked. I am not widening the range to flyAwayPos.Length. That would change game behaviour, and this is meant as a cleanup only. The same expression in OnTouchEvent gets the same treatment so the three sites stay alike.

Across the project I am also removing other no-op conversions and renaming a few misleading locals. No test is really needed. A check that the fly-away index stays within 0 and 1 would pin down that the behaviour has not changed.